In the trace code, the privileged property lookups for "com.ibm.msg.client.commonservices.trace.errorStream" and "com.ibm.msg.client.commonservices.trace.startup" read into a throwaway local string before assigning the result. This is noise that makes the code harder to read. It should be tidied up, and behaviour must not change.

Each of the two blocks declares `object result`. Inside a try it calls `java.lang.System.getProperty` with a fixed key, stores the value in a local `string property`, then copies that into `result`. An `AccessControlException` is caught afterward. The local does nothing. It is only there because of a mechanical way of writing "compute then assign". I will assign the call straight to `result` in both places. That matches the small cleanup elsewhere, where a redundant cast of `this` before `getClass` is being dropped.

I am not adding a shared helper for the two lookups. The catch handling around each one is not something I want to restructure here, so the change stays purely local. Edge cases are the same before and after. A missing property still produces null in `result`, and a denied lookup still ends up in the existing catch. A test only needs to confirm that both keys are still read and returned unchanged when set, and that null comes back when they are unset.